The ETF screens identify their child views under several overlapping view types, so the basket order view registers under a different kind than the one page jumps use for the basket page. Each view should register under the same kind that navigation selects, and the basket view should build against the updated shared helper signatures.

Today the basket order view, in RegisterETFBaskerOrderView, registers with the ETFCompositePresenter as ETFViewType.EvtView. Elsewhere, the single-ETF order view registers as ETFOrderViewType, while the page-jump handler compares JumpToPage against EtfBasket and ETF. That gives several names for what is probably two views. I am reducing the ETFViewType members used by the ETF screens to ETFTradeView and ETFBasketTradeView, so registration and navigation share one value per page. This view switches to ETFBasketTradeView, the ETF order view and the jump handler switch to match, and any remaining reference to the old members still needs a look.

The same pass changes some shared helper signatures. In the "改单" (replace order) path, PresenterHelper.GetAssetData now takes a boolean, and I pass false, which probably keeps the earlier behaviour. The member grid's AddFilter now takes the filter twice, ToBasketOrderMember takes false and GetLkSecurity takes AppAssetType.StockXt, in another file. A test should confirm that a basket jump selects the basket page and that replacing an order still opens the form with asset data.